Three form handlers declare a local variable only to use it once right away: the cancel-registration menu handler, the background-colour handler and the txtInfo font reset. The extra locals clutter the code without adding meaning. I want these spots simplified so they read directly, with the program behaving exactly as it does now.

The cancel-registration handler (בטלהרשמהToolStripMenuItem_Click) declares `bool verificationMemir = false`, opens verificationMemir.bin and passes that variable to `writeFout.Write`. The colour handler builds a `Color` from `ColorTranslator.FromHtml(background_color)` only to assign it to `groupBox1.BackColor`. The font code stores 8.25f in `size` only to pass it to the `Font` constructor. Each value is set once and read once, so I can write it straight into the call. I could give the values named constants instead, but each is used in one place only, and the surrounding comments already say what they are.

The main risk is overload resolution. The literal `false` is still a bool, so `BinaryWriter.Write(bool)` is still chosen and the file still holds the same single byte. The literal `8.25f` keeps the float type, so the same `Font` constructor applies. The colour assignment is unchanged. A check should confirm that the file contents, the group box colour and the txtInfo font size all match the current behaviour.